Conversations held by the chat server's mail manager are never saved on a schedule today. A conversation can be flagged as needing a save, with a time by which it should be saved, but nothing acts on that flag. Changes stay in memory until some other path writes them, and a crash or restart can lose them. Pending conversations should be written out periodically once their save time has passed, and the periodic work should stop when the manager is destroyed.

Right now the mail manager has only a destroy system. It disposes every entry in Conversations, clears the dictionary and logs a message. Conversations carry NeedSave and NeedSaveTime, but nothing polls them, so dirty data stays unsaved unless something else triggers a write. My plan is to add an awake system that starts a repeated timer on the scene's Net timer, with AppConfig.ChatDataAutoSaveTime as the interval. Each tick runs a SaveConversations method. I use one manager-wide timer rather than one timer per conversation because it keeps the timer count flat however many conversations are cached. The timer id goes into a new TimerId field, and the destroy system removes it by ref so no tick fires against a disposed manager.

In SaveConversations I read TimeHelper.Now once and iterate over a ToList snapshot, because the awaited Save calls can let other code add or remove conversations while the loop runs. I clear NeedSave before awaiting Save so that an overlapping tick cannot save the same conversation twice. The downside is that a failed save leaves the flag cleared, which is probably worth a look later. The file also needs the Fantasy.Helper import for TimeHelper, and I am moving the #if Server guard up so it covers all the usings. A test should check that only conversations with NeedSave set and NeedSaveTime at or before now are saved, and that destroying the manager stops the timer.